The code that works out how many themes every configured element supports uses a local flag called `tagValue`. The name suggests it holds some tag's value. In fact it only records whether the running result has been seeded from the first config found in any list. Anyone reading or extending this calculation has to work that out from the surrounding comment. The flag should have a name that says what it means, so the seed-then-minimum logic reads correctly on sight. The computed theme count must stay exactly as it is today.

The calculation starts with `result` at 0 and the flag at false. It then walks thirteen config lists in a fixed order: rectTransform, color, gradientColor, rawImage, image, sequenceAnimation, text, multilingualText, graphicOutLine, stringOwner, commonAnimationNew, colorOwner and behaviour. For the first config it meets in any of them, it sets the flag and copies that config's `Themes.Count` into `result`. Every later config goes to the else branch. The comment above the loops calls that branch the "min" step, so it probably narrows `result` to the smallest count seen. The flag is shared across all thirteen loops. Seeding therefore happens once for the whole walk, not once per list.

The problem is only the name. `tagValue` reads as if it carries data, a tag or a value pulled from somewhere. It looks like something that might feed into `result`. Really it is a one-way latch meaning "result now holds a real count rather than the placeholder 0". A reader has to find the comment "Set by the first config found in any list" to understand it. Each of the thirteen blocks tests and sets the flag by that misleading name. I want to call it `isSeeded`, which matches the word the comment already uses and reads naturally in `if (!isSeeded)`.

The code itself invites a bigger clean-up. The comment admits every list repeats the same block, and that a new list needs both a block here and a line in ApplyTheme. It would be tempting to fold the lists into one sequence, or pull the step into a helper or a LINQ `Min`. I am not doing that now. A `Min` over an empty sequence behaves differently from today's fall-back to 0, so that refactor needs its own careful handling and review. The ApplyTheme coupling should also be dealt with at the same time, not half-fixed here. Keeping this to a rename means behaviour cannot move, and the review stays trivial.

The edge cases I have to keep intact are the ones the flag exists for. If every list is empty, the flag never flips and `result` stays 0. The first config found seeds `result` even when its count is larger than later ones, so the starting 0 never wins the minimum. The first config may sit in any list, not just rectTransformConfigs, and seeding must still happen exactly once. A rename alone keeps all of this, as long as every test and every assignment changes together. That covers all thirteen blocks and the declaration, with nothing left referring to the old name.

Nothing else has to change. The flag is a local, so no caller, serialized field or other file depends on its name. The comments already describe seeding, and they become more accurate once the variable uses the same word. The else branches and the list order stay as they are.

A test should fix the observable result so any later refactor can be checked against it. With all lists empty, the count is 0. With a single config in only one list, say behaviourConfigs, the count equals that config's theme count, not 0. With configs in several lists, the count is the smallest theme count among them, even when the first config seen has the largest count. I should probably also have a case where two lists each hold configs. That confirms seeding happens once across lists, not again at the start of each list.